The resume detail page prints a candidate's self-evaluation, career goal and skills text straight into the page as markup. If someone types characters like <, > or &, the text gets mangled or changes the layout. It should appear exactly as entered, like other user fields.

Right now, when the goal text is present, LitGoal.Text is built by joining our own div wrappers ("xinxi", "zuo", "you", "zsy") with str and str2 as they are. LitSkill.Text is set straight to str13. A Literal writes its Text out unchanged, so whatever the user stored is read by the browser as HTML. I could switch the controls to encode their whole output, but LitGoal carries our own wrapper markup, and that would be escaped too. So I encode only the user-supplied pieces with HttpUtility.HtmlEncode at the point they are joined. For LitSkill I encode str13 as a whole. I still need to check how str13 is built: if it contains wrapper tags of our own, those would now show as plain text.

The empty-data branches stay as they are. HtmlEncode passes null through, so missing values don't throw. Line breaks in the stored text won't become <br> either way. The same treatment is needed on the personal pages and the header user control: names, phone numbers, addresses and resume names. A test should save a self-evaluation, goal and skill containing <b>x</b> & "quotes" and confirm the page shows those characters literally while the surrounding layout renders normally.